The test for the IPA symbols page covers only the symbol list reached from the main entry. It does not cover the path that starts from a unit page's IPA button without video. That path should show the "发音全球通" list, and picking a symbol there should open that symbol's unit in the AI chat scene, with a clean return afterwards. The flow needs a regression check.

The existing test drives `symbols.onIPAButtonCilcked` directly and checks that index 44 shows the "内容暂未上架" dialog. It never arrives at the symbols page from `units.onIPAButtonCilcked(false)`, and that is the no-video entry point where choosing a symbol should load a scene. I'll extend the same test rather than start a new one. It already has the webcam environment variable set, with cleanup in `finally`, and the dialog state from the previous step is right there to reset. So I first hide `CoreEngine.Get.confirmDialog`, switch `PageManager` to `AppPage.Unit`, and then trigger the unit's IPA button.

The test should pin down several things. The title text should read "发音全球通". Picking index 2 should make `Constants.SceneAiChat` the active scene within a few frames, and `Director.currentIPAUnit` should equal 2. As a sanity check on the data mapping, `Data.bookWordData_AIMS.units[2].scenename` should be "IPA_eh". Finally, `Director.QuitGame()` has to bring back `PageManager.Get` with `inGame` false, so later tests are not left inside a scene. Scene loads are async, so I'll poll with `RunFrames` instead of asserting right away.